Deletes of tblConfig_Attributes_6150_Employee rows do not sync reliably through tblConfig_DeleteTracking. A tombstone is written even when the DELETE removed nothing, for example when the anchor check rejected it as a conflict. When a record is deleted again, the existing tombstone keeps its old DeletedOn time, so other clients never pick up the later delete. Tombstones whose DeletedByClientId is NULL, such as those written by server-side deletes, are never sent to any client. Deletes should be recorded only when they actually happen, carry a current timestamp, and reach every client except the one that made them.

The delete command for tblConfig_Attributes_6150_Employee runs a conditional DELETE. The row is removed only if @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor. The command then stores @@rowcount in @sync_row_count. After that it always inserts or updates a tombstone in tblConfig_DeleteTracking, keyed by the table name and DeletedRecordId1. The incremental-deletes select returns tombstones for this table whose DeletedByClientId differs from @sync_client_id and whose DeletedOn falls between the last and new received anchors.

I see three problems. First, the tombstone is written even when the DELETE matched no row. If the row was modified after the client's anchor, sync treats the zero row count as a conflict and the row stays. We still record a delete that other clients will later download, so the row disappears everywhere else while it still exists on the server. Second, when a tombstone already exists, the UPDATE branch changes only DeletedByClientId. DeletedOn keeps its old value, which is probably below other clients' last anchors, so the new delete falls outside the window and is never sent. Third, `[DeletedByClientId] <> @sync_client_id` is unknown, not true, when the column is NULL. Tombstones written without a client id, probably by a trigger or a direct server delete, are silently filtered out for everyone.

For the first problem, I wrap the whole tombstone IF/ELSE in a check that `@sync_row_count > 0`. That way a tombstone is written only when a row was actually removed. I could move the tombstone logic into a trigger, but that would need a schema change and coordination with whatever else writes deletes. Keeping it in the command text stays local to this adapter.

For the second problem, the UPDATE branch also sets `[DeletedOn] = DEFAULT`. Using DEFAULT keeps the timestamp source in one place, the column's default constraint, instead of repeating a GETDATE() that could drift from it. This assumes DeletedOn has a default constraint, and I still need to confirm that against the table definition. If there is none, DEFAULT would write NULL and the tombstone would never match the anchor window. The INSERT branch already relies on that default, because it never supplies DeletedOn, which suggests the constraint exists.

For the third problem, the filter becomes `DeletedByClientId <> @sync_client_id OR DeletedByClientId IS NULL`. The parentheses around that pair matter so the OR does not escape the AND with the table-name and anchor conditions. The string is split across concatenated literals, so I have to keep the surrounding spaces and the break inside "receiv"/"ed_anchor" intact.

Other adapters for sibling tables probably share the same template and the same flaws, so they need a look. This adapter is the one I am fixing here. Tests should pin down four things:
- A delete rejected by the anchor check leaves no tombstone and reports a row count of 0.
- A second delete of a previously tombstoned key updates DeletedOn, so the tombstone falls in a later anchor window.
- A tombstone with a NULL DeletedByClientId is returned to every client.
- A tombstone written by client A is still excluded from A's own download.